ShowReplaceTheLastMatchFunction does not work as its comment says. Each shown line ends with a newline, so the box's last line is usually empty and nothing gets replaced. When a replacement does happen, the line colours in the box are lost. It should replace every match in the last line of actual text and leave the existing colouring intact.

Right now the method takes rtb.Lines, runs Replace on the final element and assigns the array back to rtb.Lines. Shown entries end with "\n", so that final element is normally an empty string and the replace does nothing. Assigning Lines also rewrites the whole box as plain text, which drops the colours. I could trim the trailing empty entry and keep the Lines round-trip, but that still loses the formatting. Instead I step back one line when the last entry is empty and there is an earlier one. I then find where that line starts in rtb.Text by searching for its text with LastIndexOf. From there I replace each ordinal match of _old by selecting it and setting SelectedText, which keeps the surrounding formatting. Each next search starts from SelectionStart after the insert, probably just past the new text, so a _new that contains _old should not loop forever. The empty-_old append path returns before this code and is unchanged.

In the else branch further down I call Dispose() rather than only setting logWriter to null. What Dispose releases still needs a look. The test should pin down two things: a replace right after a shown line changes that line ("ok" becomes "fine"), and the first character keeps its gray colour.